Removing several fiscal years at once also deletes camt reports that belong to fiscal years that are being kept. When the selected years are not adjacent, for example years 3 and 5 each running 1.1. to 31.12., the camt cleanup covers everything from the start of year 3 to the end of year 5. Any report dated in year 4 is cancelled even though year 4 stays. Camt report cancellation should touch only reports that fall inside a selected fiscal year's own dates, so that kept years keep their bank statements.

Right now the method collects the selected fiscal years into fyTable. It takes the minimum dateFrom and the maximum dateUntil and builds a single CamtReports.ListQuery over that whole span. It then sends a DeleteCommand for every report returned. The comment above fyDateTo even states the consequence: the range includes the dates between non-adjacent selected years. So a gap year that the user keeps loses its camt reports. That is the bug.

The fix I want is to issue the list query once per row of fyTable, using that row's own dateFrom and dateUntil, and delete what each query returns. I could try to compute merged contiguous ranges to save queries, but the number of selected years is small. A per-row loop is simpler and maps directly onto the "selected year" concept. The error handling stays as it is: the first non-eOk result from either the query or a delete is returned immediately, which aborts the later steps. A failure partway through can leave earlier years' reports already deleted. That was already possible within a single year's list, so the behavior doesn't get worse.

I keep fyDateFrom and fyDateTo, and the Min call that throws on an empty table. Later parts of the method probably still use the overall span. I need to check each of those uses for the same gap problem, but that is outside this region. I'll rewrite the comment so it says the span covers all selected years, while reports are listed per year and gap years are not included. Adjacent or overlapping years could list the same report twice if a report falls on a shared boundary date. Whether that happens depends on how ListQuery treats its bounds, and a second delete of an already-removed id might then fail. That needs a look at the query handler. Normally fiscal years don't overlap.

A test should select years 3 and 5 with a report dated in year 4 and assert that this report survives while reports in years 3 and 5 are deleted. A second case should cover a single selected year and confirm behavior is unchanged. A third should make a delete fail and check that its error code is returned.